The fake virtual-number quote is inconsistent. Each line item keeps the price list's own currency rather than the currency the customer asked for. The overall total is just the sum of the items, even though a discount is reported alongside it. The quote should show every item in the asked currency, a pre-discount amount, the discount, and a total that already has the discount taken off, so the payment page reflects what is actually charged.

Right now GetDidNumberPriceDetailsAsync builds each item with Currency copied from priceInfo.Currency. The response currency, by contrast, comes from the request, defaulting to "USD", with an ExchangeRate of 1 or 0.2345. TotalPrice is the sum of item TotalPrice, and Discount is TotalPrice / 10. So the discount is never subtracted, and items can carry a currency different from the quote's. The cause is that one field serves as both the pre-discount sum and the final charge. I want to split it: Subtotal holds the item sum, Discount stays one tenth of that sum, and TotalPrice becomes Subtotal minus Discount. After the response currency is settled, every item gets that same currency. Rather than setting it while mapping priceInfo, I stamp it in one place so it always matches.

Discount now means an amount, not a percentage. VirtualNumberPayment.GetDiscountPrice currently multiplies TotalPrice by Discount over 100, so it has to change to derive the percentage from Discount and Subtotal. Any other reader of Discount or TotalPrice probably needs a look too. A test should request two DIDs (ids 1 and 5, months 3 and 6) in both USD and EUR. It should pin that each item has the asked currency, and that subtotal, discount and total come out to 92, 9.2 and 82.8.